The Sideways Propulsion Thrust (Minimum) window for joysticks older than version 3 is an empty form: it has a name but no title, no controls, and no means of changing anything. Users need it to show and adjust the minimum sideways ahead and astern thrust, and to save the values back to the joystick. These older joysticks keep a single ahead and a single astern minimum that serve both sides.

Today SidewaysPropulsionThrustMinimum is a bare RadForm that sets only its Name in the constructor. A user who opens it gets a blank window. Its sibling windows are getting the same fix: the version 3 variant, CalibrationSingleWindow and SidewaysProportionalThruster all move onto a shared slider base, CalibrationSliderWindow. That base builds the heading, the slider groups with a picture, and the bottom row of warning, save, cancel and help controls, which Form.cs finds by name. Save writes every slider back to its parameter. I reuse that base here rather than hand-build controls, so this window behaves and looks like its siblings.

The main design point is the version difference. Version 3 keeps a port and a starboard pair. A joystick before version 3 has only Joystick.XAHD_MIN and Joystick.XAST_MIN, shared by both sides. So I give this window two groups, "Ahead Thrust" and "Astern Thrust", with one "Minimum" slider each. I pass "SidewaysPropulsionThrustMinimum" as the name so that Form.cs lookups keep working, and use Resources.joystick as the picture. A test should confirm that saving writes exactly those two parameters and that the window's Name is unchanged.